The guild code has stopped building against the current shared protocol and enum definitions. Command ids, guild research types and article types now use upper-case, underscore-separated names that match the server, but the red packet model still refers to the old mixed-case names. Please update the red packet model so it compiles against the current definitions and keeps its behaviour: the same daily grab and send caps, the same capture, send, list and detail requests, and the same diamond reward handling. The slots, guild match, training and main guild models need the same update.

The red packet model reads two daily caps from the guild's research data. The grab cap is the first value of the current level of the Share research entry. The send cap comes from the ShareLimit entry, which feeds LastSendTimes. The model also sends four requests through ModelNetService.RequestData: capture, send, list and detail. Each is keyed by a Cmds member such as CmdGuildRedPacketCapture. When a capture returns a positive amount, the model checks whether the packet's ArticleType is Articles.Diamond so it can build a DiamondItemModel instead of a general item.

The enums these names belong to now use a different naming style. Research types describe what they control, commands are upper-case underscore names, and article types are upper case. None of the old identifiers exist any more, so this file no longer compiles. The logic is fine; only the names it uses are out of date.

I want to rename the references in place and leave the logic alone. A local alias layer or constants that map old names to new ones would avoid touching call sites, but it would keep two vocabularies alive, and every other guild model is being moved onto the new names anyway. The risk is in the mapping, so I match by meaning, not by position. The existing comments say the grab cap comes from Share and the send cap from ShareLimit. Share therefore becomes RED_PACKET_CAPTURE_TIMES and ShareLimit becomes RED_PACKET_SEND_TIMES. Swapping them would compile but silently exchange the two limits. The commands map directly: GUILD_RED_PACKET_CAPTURE, GUILD_RED_PACKET_SEND, GUILD_RED_PACKET_LIST and GUILD_RED_PACKET_DETAIL. Articles.Diamond becomes Articles.DIAMOND.

The ResearchDataDic indexer still throws if the entry is missing, and a rename does not change that. What I can't confirm from this file is whether the renamed enum members kept their numeric values. If the dictionary is keyed by values the server sends, a renumbered member would make the lookup fail at runtime even though the code compiles. That is probably fine, since the server shares these definitions, but it needs a look in the generated enums. The comments above the caps still say Share and ShareLimit. They still describe the intent, though a reader now has to connect them to the new names.

The same kind of rename is needed elsewhere. In the slots model, LuckySpin becomes SLOTS_PLAY_TIMES, LuckySpinReplace becomes SLOTS_CHANGE_TIMES, and its three commands are renamed. The guild match model needs REST_STATUS, GUILD_MATCH_RANKING_LIST, GUILD_MATCH_RANKING_LIST_DATA and GUILD_MATCH_STATUS, and its replay uses BATTLE_VIDEO instead of a guild-specific video command. The training commands drop their _REQ suffix. The main guild model now reads guild level, member cap and experience from GUILD_LEVEL instead of Hall. Other callers of these enums may also need updating, and a full build should show them.

For tests, the first requirement is that the project builds. Beyond that, a test should seed ResearchDataDic with different values for RED_PACKET_CAPTURE_TIMES and RED_PACKET_SEND_TIMES and check that the grab cap and the send cap each return their own value, which guards against the swap. It should also check that a positive diamond capture still produces a DiamondItemModel, and that each request goes out under the intended command id.